The merge-item table builder for test worlds is reached through `JobsAWorld`, yet Jobs-board tests that have nothing to do with Jobs-A scenarios depend on it. The helper should come from a general hand-built test world, so unrelated test fixtures stop being coupled to one scenario class.

Right now the Jobs-board test classes, including this treasure-box one and `JobsBoard_MergeGiftTests`, build their `JobsBoardWorld` by calling `JobsAWorld.MergeItemTable` with rows like the `BoxTreasure` 5002 and `MaterialWood` 7001 entries. That is a generic table builder, but it sits on a class named for one specific world, so every board test leans on that type. The helper is moving to `HandBuiltAWorld`, which suits a shared, scenario-neutral test world, and every caller has to follow it.

In this file the only edit is the receiver of the call. The row strings, the `Sprites(5002, 7001)` suffix, the placement tuple for cell 102 and the module list all stay as they are. I assume `HandBuiltAWorld.MergeItemTable` keeps the same signature and output, which I still need to confirm. Other test files that use the old name probably need the same edit. The existing board tests should keep passing unchanged, which shows the generated table is identical.